The UI tests that open the main window through the shared test helpers, OpenMain and ShowMain, depend on whatever application settings an earlier test or the machine left behind. Only the login flag is reset. The activation state, the trial start date and the default view carry over, so the same test can open a different view or meet different dialogs from run to run. Each test that opens the main window should start as a first start would, so results stay repeatable.

Today OpenMain and ShowMain each clear the database path or set it to the test database, and set AppSettings.LoggedIn to False. They touch nothing else. AppSettings.Activated, AppSettings.FirstDate and AppSettings.DefaultViewIndex keep whatever values they last held. A test that changes the default view, or any run where stored dates differ, can leave frmMain opening on a view other than Gages or showing a different startup dialog. ShowMain already expects frmActivationRequired and answers it, so that flow only holds when the settings look like a first start. Some test classes, such as the new RIN and user tests, set FirstDate themselves before calling ShowMain. That fixes one setting in one place rather than all of them.

I'll put the reset in one private helper in TestSupport. It will set LoggedIn and Activated to False, FirstDate to Today and DefaultViewIndex to 0, the Gages view. Both entry points will call it, so the two can't drift apart. I'm keeping it private because tests should reach it only through OpenMain and ShowMain. The extra FirstDate assignment in callers probably becomes redundant but does no harm. A test should pin down that after one test changes the default view, the next ShowMain still opens on Gages and goes through the same activation and login dialogs.